Code that raises map change and map load error notifications currently has to create an empty event args object and then set each public field one at a time. Callers, such as the Map class, want to build these objects in one step while keeping existing parameterless usage working.

MapChangedEventArgs and LoadErrorEventArgs in Arction.Wpf.Charting.Maps hold only public fields with defaults. NewMapName and MapName start as empty strings, and presumably OldMapName, ShortError and Description do too. Neither class declares a constructor, so they have only the implicit parameterless one. Any caller that raises these events must new up an instance and assign fields afterward, which is wordy and easy to get partly wrong. The Map class probably wants to write these as single expressions.

I am adding overloads: (oldMapName, newMapName) for the change event, and (shortError, description, mapName) for the load error. I keep the fields as they are rather than turning them into properties, so existing readers are unaffected. Declaring any constructor removes the implicit one, so I also write an explicit empty parameterless constructor. That keeps object-initializer and default-construction call sites compiling. Null arguments get stored as given; I am not coercing them to empty strings. A test should check that each overload assigns every field in argument order, and that the parameterless constructor still leaves the defaults in place.